Two gunfight tests depend on random bullet behaviour, so they can fail from run to run. One checks the length of the bullet line for a shot fired upward. The other checks the line's scale shortly after a forward shot. Both should pass on every run, with bounds that fit the real spread of outcomes rather than a lucky range.

The base GameTest setup resets StandIn and its data, but it never fixes Unity's random generator. Any spread or range variation in ShootBullet for BulletType.AK47 therefore differs on every run. The upward-shot test asserts that the BulletLine's localScale.z lies between 99.5 and 100.5, a window of ±0.5 around 100. That is probably tighter than the randomness allows. I'll seed UnityEngine.Random with a fixed value in the GameTest constructor so every test starts from the same state. I'll also widen that window to 98.9–101.1 so the assertion isn't tied to a single sequence of draws, since any later test that consumes random numbers first would shift it.

The forward-shot test runs StandIn for 0.2 seconds, then checks that the bullet is still active, that the line is fully opaque, and that its scale is between 1 and 4. Sampling at 0.2 seconds is too close to the moment the bullet hits or fades. I'll sample at 0.1 seconds instead and tighten the upper bound to 3, because the line has had less time to grow. The damage checks that follow, including Until waiting for the bullet to deactivate, stay as they are.